FileBackedDataSet_v0_1_3 misbehaves when it is reused. Creating a set over an existing file keeps that file's old header values, including its record count. Loading a path that does not exist does not fail cleanly. Appending a record disturbs a prefetch that is reading at the same time. Raw sensor logging cannot be restarted for the same sensor, and a stop can close writers that a later start opened. Serial numbers are read wrongly when the base name contains dots. All of this should work, and the sibling data-set versions should behave the same way.

The creating constructor calls `_fs.SetLength(HeaderBlockLength)` and trusts that the header reads as zeros. That only holds for a new file. If an older, longer file sits at that path, SetLength cuts off the records but leaves the first 1024 bytes as they were. The old name, the old field bytes and, above all, the old record count survive, and `RecordCount = GetNumberOfRecords()` then reads back a stale count. Setting the length to 0 first and then to the header length drops every old byte, and the new bytes come back zero-filled. I prefer this to writing a zero count on purpose, because the constructor should keep reading the count back, and emptying the file clears every header field, not only that one.

The loading constructor calls `OpenFile()`. Judging by how it is used, that probably opens the file in a mode that creates it when missing. Loading a path that does not exist would then produce an empty file and fail later in the header checks with a misleading message. Opening with `FileMode.Open` and `FileAccess.ReadWrite` makes a missing file fail at once and leaves nothing behind. Both constructors share `OpenFile()`, so I will not change it and will open directly in this one place.

The append path seeks to the end before writing, because header reads and writes move the shared stream position. That same position is what a running prefetch reads from. After an append, the prefetch would continue from the end of the file and skip records. I will save `_fs.Position` before the seek and restore it after the flush. This keeps the current rule that new records always go at the end.

Raw logging has three linked faults. First, `FileMode.CreateNew` throws when the side file already exists, so a second logging run for the same sensor fails; `FileMode.Append` creates the file or continues at its end. Second, `StopLoggingRawSensorData` closes the writers only after a delay of about one second, and it never removes them from `_rawDataStreamWriters`. A start after a stop therefore hits `Dictionary.Add` with a key that is already there. Third, the list of writers to close is taken inside the delayed callback, so it also picks up writers that a start made during the delay. I will take the writers snapshot together with the ports at stop time. After closing, I will remove only the map entries whose value is in that snapshot, so a writer that replaced an old one stays. Start will assign through the indexer rather than call `Add`. A writer replaced this way is still in the stop snapshot, so it still gets closed.

The serial lookup takes `fileSplit[1]`. That is wrong when the base name itself contains dots. The start method names files as base name, serial, then extension, so the serial token comes right after the base name's tokens. I will index by the number of dot-separated parts in `rawfile`. This probably assumes `rawfile` is the base name without its extension; I will check that before relying on it.

The v0_1_2 class and the other versions need the same creation, load, append and logging fixes. In v0_1_2 the lock before the open also needs a look, because `_fs` is null while the file is closed. Tests should check the following. Creating over a longer existing file gives a zeroed header and a RecordCount of 0. Loading a missing path throws and creates nothing. An append during a prefetch keeps the read position. Logging can start again during the close delay without throwing, and the new writer stays open. Serials are read correctly for base names that contain dots.